The backup tests read registry keys back from disk in two separate, hand-written ways. One helper exports the HKEY_CURRENT_USER Run key. The restore test builds its own regedit export commands inline, twice, for the autoplay handlers key and for a ProgID key. Each inline copy repeats the quoting and the temp-file handling, which makes it easy to get wrong and tiresome to extend. I want one way for any test to fetch the exported text of an arbitrary key. The Run key check and the restore test should both use it, with the same assertions they make today.

Right now RunKeyOnDisk shells out to RegEditPath with /e, writes to run.reg under Exports, and returns the file's text. That exports only the Run key. The restore test does not use it. It builds its own export path, autoplay.reg, and inside a WaitFor lambda runs regedit against HKEY_LOCAL_MACHINE plus AUTOPLAY and checks for the "testrestore" value. After that it reads the same file again. Then it reuses that file path for a second export of the TestRestoreProgID class key. So the same export-then-read sequence appears three times, each with its own quote escaping.

My plan is to pull that sequence into a function that takes the full key name. I'll keep RunKeyOnDisk as a thin wrapper so its existing callers don't change. I could add a parameter to RunKeyOnDisk itself, but its name says "Run", so a generic function with the specific one on top reads better. The new function writes to a single file name, key.reg. That's fine because every call exports and reads straight away, and each call overwrites the file before reading it. The sequence inside WaitFor already re-exported on every poll, so calling the helper inside the lambda does the same thing.

One edge case needs a look: the key-name quoting. The old inline code wrapped the key in quotes after the /e path. The helper has to do the same, or keys containing spaces break. The restore test does a second export after the wait, where before it re-read the file from the last poll. That is one extra regedit call, and it also makes sure the asserted text is fresh. If the key is missing, regedit probably writes no file, and ReadAllText would then throw or return stale text. That behaviour is the same as before, so I'm leaving it alone.

After this, the existing assertions should still pass unchanged. The restored autoplay handler value and its Action, and the ProgID's shell\go\command default of "player", must all be found through the new helper. The cleanup import at the end stays as it is.